Pressing the minimap button twice quickly never reaches the double-press behaviour, the idle-mode countdown. Every press resolves in the same frame it is counted, so the count never gets past one. A short window after the first press is wanted so that a second press can be counted before the presses resolve.

Right now, once minimapButtonPressCount is at least one and neither enlarged state is active, minimapButtonTimer grows by Time.deltaTime and is checked against zero. Since deltaTime is never negative, that check passes on the first frame. Presses resolve as soon as they are counted, so the branch for two or more presses, which starts the idle-mode countdown when the referenced flag is set, is probably never reached. The fix is to raise the threshold to 0.3 seconds. Presses that arrive during that window pile up, and then the existing resolve logic decides between a toggle and the countdown. I'd rather change the threshold than add separate double-click detection, because the counter and timer already exist.

The cost is that a single press now waits 0.3 seconds before it toggles. The resolve path probably resets the timer and the count, and I need to check that, along with where presses are counted in other code. Tests should cover three cases: one press resolves only after 0.3 seconds have accumulated, two presses inside the window take the countdown path when the flag is set, and nothing resolves while the minimap is enlarged.